When a slide part contains an mc:AlternateContent block, such as a p14 transition with a fallback, the writer drops it, so the saved slide loses the transition. These blocks should be kept where they appear among the element's children and written back. The output must stay valid markup-compatibility XML. In particular, every prefix that an mc:Choice lists in Requires has to be declared in scope, or PowerPoint cannot tell whether the choice applies.

Today every markup-compatibility child is skipped on read. I want to keep each mc:AlternateContent element whole and write it back through the raw node writer in this class, so WriteNode has to become internal. The trouble is how WriteNode handles namespaces. Qualify and WriteNodeAttributes declare a namespace only when an element or attribute name actually uses it. A Requires="p14" attribute names p14 only inside its value. When the Choice body happens not to use p14, or uses it only lower down, the declaration can end up missing from the Choice, or emitted below it. I could declare every in-scope namespace on each raw element, but that bloats the output and adds redundant declarations everywhere.

My plan is to special-case mc:Choice. I split Requires on spaces and resolve each prefix with GetNamespaceOfPrefix. I skip a prefix that resolves to nothing, or that context.GetNamespaces() or the local map already binds to the same URI. Otherwise I record the binding in local and append an xmlns declaration, escaping & and quotes. Recording it in local lets attribute and child writing reuse the same prefix rather than declaring it again. The test should round-trip a slide whose AlternateContent follows clrMapOvr and check that the Choice still declares xmlns:p14 next to Requires="p14".